The final-scene hand controller, final_manos, is hard to read and hard to change safely. Its Start and Update methods are full of scratch variables declared up front, chained assignments into throwaway temporaries, and string-based component lookups. A local named gameObject shadows the inherited property, and the object's name is copied into a spare local. I want this script made readable and idiomatic, with typed component lookups and locals declared where they are used. Its behaviour must stay exactly as it is: timing, positions, the finger swing and the Alice animation triggers.

Today Start finds the "manager" object and fetches final_manager and Pulse by string name, then casts with `as`. Update opens with nine locals declared before any use, including `int i = default(int)`. Each write to transform.position or eulerAngles goes through a copy, a chained assignment into an unused float such as x2, y, x3 or z, and another chained assignment into an unused Vector3 such as position2, position3 or position4. AnimateAlice copies `this.name` into `text` before comparing it to "gigante_palmas4" and "gigante_palmas7". Nothing here is broken. The problem is that every edit means untangling this noise, and the local `gameObject` hides MonoBehaviour.gameObject, which invites mistakes.

My approach is a behaviour-preserving cleanup and nothing more. The string lookups become the generic GetComponent<final_manager>() and GetComponent<Pulse>(). For these concrete MonoBehaviour types that returns the same component the cast did, with compile-time checking. The shadowing local becomes managerObject. The name comparisons read `name` directly. I could merge the two Alice branches because they do the same thing, but I'll leave them separate. That keeps the structure recognisable and the edit purely mechanical.

In Update I keep the write order exactly. For the active window, the x write still happens first: copy transform.position, set x to pos.x, assign it back. Then y is computed from the freshly read transform.position.y plus velY * Time.deltaTime. Position is re-read before y is set. Collapsing this into one write would change nothing for a plain transform. Still, I'll keep the read-after-write sequence so it matches the current per-step semantics exactly. The parked branch just sets x to -10000 and disables sPulse. The finger swing computes Mathf.Cos(ang[i]) * rad[i] into a named float and writes only the z of eulerAngles. The loop index moves into the for statement. It is used only inside the loop, so the scope change is harmless.

The edge cases are the range checks and type conversions. The `timer >= timeStart && timer < timeEnd` condition stays untouched. -10000 was an int assigned to a float component, and the literal still converts implicitly, so the result is the same. The existing comments about finger timers decrementing twice per frame and the ±3° swing remain accurate because that logic doesn't change. Nothing outside this file needs changing, since no public fields or method signatures change.

To verify, a play-mode test should pin down three things. In an autohide scene, the hand snaps to pos.x and rises by velY per second inside the timer window. Outside it, the hand sits at x = -10000 with Pulse disabled. Each finger's z rotation tracks cos(ang) * rad. I'd also check that Alice plays "final" only for the two named hands.